Beam elements cannot carry a hydro pressure per load case, so a beam's hydro pressure can't be recorded when it is read or written with the model. Beams should remember, for each load case, the hydro pressure list written with them, and answer whether they have one.

Today the beam class only knows its node indices and the segment pairs that GetLines builds from them. Nothing on it records hydro pressure. Plates are gaining per-load-case hydro state, and the super element writer is being reworked, so the beam needs a matching place to keep its hydro pressure for each load case. I keep it as the string written with the beam, keyed by load case number, in a dictionary that is created with the beam and exposed read-only. Callers then fill it without any setter churn.

HasHydro answers membership. GetHydroPressureString indexes directly, so asking for a missing load case throws rather than returning null. Callers should check HasHydro first, and whoever writes beams probably needs a look to make sure it does. A test should pin down that a new beam has no hydro for any load case, and that a stored string comes back unchanged for its load case. It should also confirm that asking for an absent case throws.